In the hotkey editor, dragging a group cell to an empty cell can leave the editor with the wrong group or PLU selected. A drag the user makes right afterwards, such as moving a PLU within the currently selected group, can then fail to be saved. After any drag, the group and PLU the user had selected should stay selected, and the next drag should be kept when saving. Separately, the save-time warning about clashing positions should clearly report the position involved, so the user knows which cell to fix.

The existing drag test moves a group from cell 0 to cell 5, saves, and checks after a restart that "Drinks" sits in cell 5. It says nothing about selection. When I select the second group, its PLU grid shows PLU 201 in the first cell. If the group drag then resets or shifts the selection, a later PLU drag lands against the wrong group. It may also be dropped from what SaveData writes. I need to find where the drag handler probably rebuilds the grid or re-selects, and make it keep the current selection.

I'll pin this with a new test. It seeds PLU 201 in group 2 at position 1, clicks group cell 1, then drags group 0 to 5. It asserts that groups.SelectedItem is still groups[1] and that plus[0] still shows "201". Then it drags that PLU from 0 to 3 and asserts that plus[3] is selected and holds "201". Finally it calls SaveData and checks in the database that Position1 for PLU 201 is 4. That confirms the position stored is one more than the cell index. The leftover unused `database` local in the older drag test also goes.

The duplicate-position warning test currently seeds both PLUs at position 1 and only asserts that the message contains "1". That is so loose it would pass on almost any text. I'll seed the clash at position 7 and require the message to end with "position 7", so the warning has to name the clashing position at its end. The assertion that ShowPosition for group 1 stays 1 still holds. The message-building code may need a look to make sure it ends that way.